Many screens (character select, lobby, store, map, portraits) expect the hero profile to answer calls it does not support today. They need its stats, its input mapping and team colour or icon, its stage and animation frame, a way to refresh its portrait, a way to send game messages, and class names for voice sounds. Changing a hero's class with setType also writes the raw value straight into the character instead of going through the character's own mode change, so related state can go stale. The wanted outcome is that these calls work on the hero and that a class change takes full effect.

Right now setType on PlayerProfile assigns the type straight to Context.Count. Context is the hero's Player3, and Player3 reads Count as the class index when it looks up the class record. So assigning it directly changes the index and nothing else. Player3 exposes SetMode for the same value. That method probably also refreshes whatever depends on the class, but I still need to check what it does beyond setting Count. Routing setType through SetMode keeps one path for changing the class, and that is why I'm making the change rather than patching callers to refresh things themselves.

The rest of the work is surface area. The calling screens use names PlayerProfile doesn't have, even though the data already sits on the hero. Stats is the Context. The input mapping is Speed2, which also picks the party slot. The stage is ObjectRef. The animation is Data2, with its frame index and its update. The team icon is Effect1. The portrait is Portrait, which has CreateIcon. The server record is Scheduler, which has Attach. Each new member should be a thin read or a one-call forward onto one of these. I won't copy state, because a copy could drift out of sync with the real field.

Several callers ask for the same thing under different names: getColor and playerColor, Send and sendMessage, getSoundName and heroShortName, and the unclear hashed names that the store's sort and the message dispatch use. I could rename call sites instead, but those calls are spread across screens, and some reach the hero only through dynamic dispatch. So I keep one real implementation for each behaviour and make the other names forward to it. GetColor reads Thresholds1 at the index, and the team colour is GetColor of Speed2, the same way lobby markers are tinted by mapping. Hero short names come from SceneRenderer.TypeNames and go through ValueConverter.ToStr. One four-argument method has no known meaning yet. It should throw MissingBody with its name, so a call fails loudly instead of doing something silently wrong.

Edge cases. GetColor does no bounds check, so a Speed2 value outside Thresholds1 will fail on the index. I'll leave that to the array rather than invent a fallback colour. heroShortName depends on how TypeNames.Get and ToStr handle an unknown type, probably producing null or a placeholder string; I should confirm which. teamKey reads url off the team icon, so a hero without Effect1 will throw there. updateView and getCurrentView assume Data2 is set once the hero has a body.

Other code has to line up. ofParty calls heroFromParty on ActorState, and I need to check that ActorState has it or gets it alongside its generateHero and getHero. Player3 has to keep SetMode public. selectLocation takes a LabelHolder and passes it to sendMessage, which expects a DynamicObjectBase, so that conversion has to hold. Whatever Scheduler.Attach expects for message objects should also get a look.

For tests, I'd pin down these behaviours. After setType, the hero's class index changes and so does the definition looked up through it. getColor, playerColor and GetColor all return the same Thresholds1 entry. The team colour equals GetColor of the hero's mapping. sendMessage, Send and selectLocation each attach exactly one object to the Scheduler. getCurrentView follows Data2.Index as updateView advances the animation. getSoundName matches the TypeNames entry for a known hero type. The unresolved four-argument method throws MissingBody naming itself.